Training dialogs have no factory-made button that runs an action on its own after a set number of seconds. A dialog that should auto-continue if the rider doesn't respond has to be built by hand. It needs a plain, styled button that shows a countdown circle and fires its action when the time runs out.

The button factory in Sydenor.UI.Common.Factories creates plain buttons, bordered buttons and onboarding secondary buttons. Each one sets MinWidth, the height from GetHeight(ButtonSize.Plain), the shared style and the label trimming, then adds MouseOverPointer. The training dialog code has a TimeoutButton with a CountdownDuration and a timed action, but nothing creates it with the standard look. Callers would have to repeat all those setup steps by hand and could drift from the shared style.

I will add a factory method that takes a parent, text, a countdown duration in whole seconds and a background color. It creates the TimeoutButton through UIRect.Create, applies the same plain sizing and style, and sets a white label. It then sets CountdownDuration before calling SetPreferredWidth so the width accounts for the final content. The return type stays UIButton, so callers that need TimedAction have to cast, or I can type the result as TimeoutButton instead. A test should check the height and minimum width, the background and label colors, that the duration is stored, and that the pointer component is attached.